Closing the team panel wipes the player's actual team member list. The panel holds the same list object as Team.TeamMembers, so its teardown clears the team data itself. Other parts of the game then see an empty team until a refresh. Closing the panel should leave the team data untouched.

In setup, the panel assigns _teams = Helper.MainRole.Team.TeamMembers. That is the same list object, not a copy, and the comment there even notes that OnDestroy's Clear empties the team's own member list. So on destroy, after marking _timer.DeleteTag, calling _teams.Clear() wipes the shared team data. Anything else that reads Team.TeamMembers probably then sees no members. That includes a reopened panel and the 60000 ms social-info request path.

The fix is to drop the reference by setting _teams to null instead of clearing it. I could copy the list in setup instead, but then the panel would stop tracking live changes through the shared reference. Dropping the reference keeps that behaviour and still releases the panel's hold. The setup comment needs updating to match. A test should open and destroy the panel while the team has members, then check that Team.TeamMembers keeps the same count.